Two problems in the object nodes need fixing. Property and field nodes on types derived from System.ComponentModel.Component are marked to run multi-threaded, but components such as a Windows Forms Timer are not thread-safe. Their nodes should run synchronously. Separately, an event node only works with events that use the plain EventHandler type. Events with their own handler type, such as BindingList's ListChanged, should also fire the node. Picking a different event in the panel should move the listener to the new event on the same instance.

Today the property and field nodes set Parallelizing to MultiThreaded whenever the reflected type is a Component subclass. That is the opposite of what a non-thread-safe component needs, so I flip it to Synchron in each of those constructors and correct the comments. The event node creates a single EventHandler delegate in its constructor. For any event whose EventHandlerType differs, AddEventHandler throws. Its EventInfo setter also only moves the handler for static events, so an instance event keeps the old subscription.

Instead of a fixed EventHandler field, I store a plain Delegate. The EventInfo setter rebuilds it from the Handler method with the new event's EventHandlerType. When switching events, I remove the current delegate from the old event, whether it is static or subscribed on lastInstance. Then I clear lastInstance so the next Work attaches the new delegate to the instance. A null value keeps the existing delegate. The tests need to check three things. A Timer's Interval property node reports Synchron. ListChanged on a BindingList delivers ListChangedEventArgs. After switching the node's EventInfo to AddingNew and setting the instance again, AddNew yields AddingNewEventArgs.